The import dialog and the main window wire their events to handlers with default names like Button_Click, Button_Click_1, Button_Click_2, RibbonButton_Click and TextBox_TextChanged, and the import log writes into a text element called Lic. From these names nobody can tell which button is OK, Cancel or Import, or what the log area is. Give these handlers and the log element names that say what they do, with no change in behaviour.

In the import dialog, Button_Click sets DialogResult to true and Button_Click_1 sets it to false, so they are OK and Cancel. Button_Click_2 sets a wait cursor and starts the import. addMessage appends each line to Lic.Inlines, which makes Lic the results text, and the name hides that. The two Checked handlers are prefixed rb, which probably does not match the user/food DB controls they serve. I'm renaming them to OkBtn_Click, CancelBtn_Click, ImportBtn_Click, cbUserDB_Checked and cbFoodDB_Checked, and renaming the log element to ResultTxt. In the main window, TextBox_TextChanged becomes searchTextBox_TextChanged, TextBox_KeyDown becomes amountTxtBox_KeyDown, and RibbonButton_Click becomes ImportBtn_Clicked. Method bodies stay as they are, including the listEntities.Count guard that covers the default IsChecked firing early.

These handlers are bound by name in markup, so each Click, Checked, TextChanged and KeyDown attribute in the XAML, and the x:Name of the log element, must be renamed to match. A missed one breaks the build or leaves an event unwired. I also need to check for any code-behind references to Lic. There is no logic to unit-test. A build, plus clicking OK, Cancel and Import, toggling both DB checkboxes, typing in search and amount, and opening the import tool from the ribbon, should show everything still fires and messages still show in the results text.